Tests that move a slider have to set the UI Slider's value and then call the matching game handler by hand. That repeats the inspector's wiring in every test, and a wrong pairing goes unnoticed. Drag tests also have to place the pointer themselves, yet they still tap one tile and then check another. Tests and the scripted runner need one way to move a slider with its wired handler, and drags that move the pointer as a real drag does.

Right now the game tests set `Selected_ColourDepthSlider`'s or `ZoomSlider_L`'s Slider value by hand and then call `colors_slider_change_L` or `zoom_slider_change_L`. That pairing is the inspector's job, and every test copies it. I'll give Scene a slide helper. It maps each known slider name to the handler the inspector wires to it. An unknown slider throws instead of silently doing nothing. The helper looks the slider up through `field`, sets the value, and calls the handler through `press`. Since `press` and `field` both need to resolve a "Type.NAME" owner, I'll pull that lookup into one shared helper. It should throw when no behaviour matches, where `press` today would go on with a null target. The scripted runner gets a "slide" command too. The chooser tests' paired value-and-handler calls should switch over as well.

The drag test sets `Input.mousePosition` to tile (7,7), drags by 5,5, then asserts on (7,7). The pointer never truly moves. `drag` will now advance `Input.mousePosition` by dx, dy before raising the event. So the test has to drag from where the pointer already is: the tile tapped at (6,6) to its neighbour at (7,6), using the pixel difference between them. The assertion checks "1/55" at (7,6). The camera-position check stays as it is, and the test should keep pinning it so the drag has no unwanted side effect.